The designer code makes its logging and path-helper calls through CommonUtils. The designer's own utility class is the wanted home for them. Callers in the page builder's HTML editor, the wizards, the event binder and the custom config steps should go through that designer-level helper. That way designer UI code depends on one consistent utility surface, and exception and event-log entries keep their current text, source and severity.

In this HTML editor, each render path catches exceptions and logs them without rethrowing. These are the body click, VE item selection and slow render catches, which all use Warning severity, plus the fast render fallback, which calls ForceSlowRender and then logs an Information event. Every one of them goes through CommonUtils.LogException or CommonUtils.LogEvent. Other designer files are being moved over to DesignerUtilities, so leaving this file on CommonUtils would keep a mixed dependency. I'm not adding a wrapper or a shim inside the editor. I'm pointing each call straight at DesignerUtilities.LogCaughtException and DesignerUtilities.WriteEventLog with the same arguments. That keeps the change mechanical and reviewable.

The thing to get right is behaviour. The argument order I pass stays the same: exception or title, then context, method name and EventLogEntryType for LogCaughtException, and title, message, source, exception and type for WriteEventLog. No control flow changes either. ForceSlowRender still runs before the log call, and the swallow-and-continue comments still hold. I still need to check that the new methods accept those parameters with the same meaning and severity handling, and that DesignerUtilities resolves from the DesignerUI.PageBuilder namespace. A test could force an exception in the fast render path. It should check that the slow-render fallback happens and that one Information entry is written with "HTMLEditor.DoFastRender" as its source.